Constructor parameters across the Models classes use inconsistent naming: all-lowercase or abbreviated names like notchwidth, lastsuccess, cons, vrsn and flag. InterferenceFilter also over-qualifies its default value. I want descriptive camelCase parameter names with no change in behaviour, so signatures read clearly in IntelliSense and at call sites.

The InterferenceFilter constructor takes a parameter named notchwidth, all lowercase, unlike its neighbours such as lastUpdate. Its default is written as Models.NOTCHWIDTH.NONE even though the class already sits in namespace Models, so the prefix adds nothing. I'll rename the parameter to notchWidth, assign NotchWidth from it, and write the default as plain NOTCHWIDTH.NONE. The type still resolves to Models.NOTCHWIDTH, and C# is case-sensitive, so it can't be confused with the NotchWidth property. The doc comment stays accurate: this overload still defaults to NONE and the parameterless one to MHZ_0_15.

I'm doing the same cleanup in the sibling models: SpoofingStatus, TimeSource, RxVersionModel and RxUpgrade. The one real risk is callers that pass these by name, for example notchwidth: or vrsn:. Those stop compiling, so I need to search the solution for named-argument uses and update them. A test should confirm that omitting the last argument still gives NOTCHWIDTH.NONE and that an explicit value is stored.